In the fastener data controller, the local variables that hold deserialized results have misleading names. A list of fasteners sits in a singular `fastener`. Fastener inserts are stored in `fasteners`. Family regions are stored in `fastenerFamilies`. Anyone reading these methods could mistake what each one returns. Each variable name should match the type it holds, and behaviour should not change.

Three methods in this controller each deserialize a JSON response into a list with `JsonConvert.DeserializeObject`. Each falls back to an empty list when the result is null and returns that list. The variable names don't match their contents. The first method returns a `List<Fastener>` from a variable called `fastener`. `GetFastenerInserts` holds a `List<FastenerInsert>` in `fasteners`, which sounds like the previous method's result. `GetFamilyRegions` holds a `List<FamilyRegion>` in `fastenerFamilies`, which suggests a different type altogether. The problem is only readability, but it invites mistakes when someone copies or edits these near-identical blocks.

I'll rename them `fasteners`, `fastenerInserts` and `familyRegions` so each name follows its element type and the method name. Each is a local variable used only for the assignment and the return, so no other code refers to it and nothing else needs to change. The null fallback, the UTF-8 decoding, the existing comments and the try/catch around the family-region request all stay exactly as they are. A broader refactor that pulls the repeated deserialize-and-fallback pattern into a shared helper is tempting, but that would change structure, not just naming. I'll keep this change to renames. There is no behaviour to test beyond confirming that the project still compiles and that existing tests for these methods still pass.